In the wired game scene, the "Rearrange" banner shown when a board with no moves gets reshuffled never animates and never goes away, so it stays on screen. It should grow from nothing to full size and then hide itself, the way the real banner behaves.

Right now the scene wiring gives `manager.RearrangeItemUI` a `Cyvotor_ScaleTween` component and leaves it at its defaults. Nothing sets where the scale starts, and nothing reacts when the tween ends. So the banner appears, and after the reshuffle it stays visible with its "Rearrange" text. A plain Text object can't play the scene's own animation, so I'll make the tween do that job. I'm holding on to the added component and setting `fromVector` to `Vector3.zero`, so the banner grows from nothing. Then I'm registering an `AddOnFinished` callback that deactivates `banner.gameObject`. I'm not adding a separate timer. The tween's finish callback keeps the hide tied to the end of the animation. I still need to check that the tween's default target scale is `Vector3.one`.

The reshuffle test should stop looking for "RearrangeBanner: Rearrange" in the show output, because the hidden banner won't be listed there anymore. Instead it should find the manager's `RearrangeItemUI` and check that it ends up inactive with a local scale of `Vector3.one`. That proves the banner grew to full size and then hid.